The string overload of GetTemplateConnectionString names its parameter atlasClusterLog, even though the value is the app key that the settings lookup filters on. The misleading name confuses callers and readers. The parameter should carry an accurate name, with no change in behaviour.

TemplateConnectionString loads the documents whose App equals the passed value and returns the first one. The public string overload opens a MongoClient on the "ConnectionSettings" database and hands its argument straight through, yet calls that argument atlasClusterLog. That suggests a cluster or log identifier when it is really the app key. I am renaming it to app so it matches the helper's own parameter. While there, I am collapsing the pointless systemstartlist local into a direct return of list.First(); its comment still reads "setting laden".

This is a pure rename, so the behaviour stays the same. An empty result still makes First() throw, as it does today. One risk is C# callers that pass the argument by name as atlasClusterLog: they stop compiling and need a look. Positional callers are unaffected. A test only needs to confirm that a known app value still returns its matching setting.